The resource-building code passes `global::GlobalStaticResources.ResourceDictionarySingleton__13.Instance.__ParseContext_` as the parse context when resolving templates and row heights. The singleton probably lives under the `Telmevan.Corporate` namespace rather than the global one, so that reference probably does not resolve. Every resource lookup needs to point at the correct, fully qualified singleton so the project builds and the templates resolve.

In this file, the lambda passed to `XamlApplyHandler11` receives a `ContentControl` built with `IsParsing=true`. It then calls `ResourceResolverSingleton.Instance.ApplyResource` to set `ContentTemplateProperty` from the key "AVPSmallNoNetworkContentTemplate" and calls `CreationComplete`. The `context` argument reaches for `global::GlobalStaticResources`. The `XamlApply` extension references in this code are qualified under `global::Telmevan.Corporate`, so the `GlobalStaticResources` class is probably declared in that namespace as well. If so, the root-level path names a type that does not exist, and nothing compiles.

The fix is to qualify the reference as `global::Telmevan.Corporate.GlobalStaticResources.ResourceDictionarySingleton__13.Instance.__ParseContext_`. I am keeping the `global::` prefix and not shortening it to a relative name. Code inside `Telmevan.Corporate.__Resources` could run into a same-named type nearer in scope, and the prefix rules that out. The resource key, `isThemeResourceExtension: false` and the `CreationComplete` call all stay as they are.

The same broken path appears in sibling files: the error, no-network and footer templates, plus the `StatusBarGridLength` and `ApplicationBarGridLength` row heights. All of them need the same correction. It is still worth searching the project for any remaining bare `global::GlobalStaticResources` references. A test should check that the project compiles and that each control gets a non-null `ContentTemplate` for its key.